When the game starts again with a login kept from an earlier session, a run the player posts as a challenge carries the wrong owner name. Facebook supplied no name in this start, so ObmeLorLoginManager.CurrentUsername still holds its placeholder "Null". The posted challenge should show the player's real name, as other players see it on the board.

SaveRunToCache in ReplayRecorder sets _run.Owner from ObmeLorLoginManager.CurrentUsername. That static is probably filled only when the Facebook login runs in the current process. On a restart that reuses the login on the device, it keeps its starting value of "Null", and that becomes the owner of the posted challenge. The Parse user that comes back from the device is the one place that still holds the name, under "FBName". So I read ParseUser.CurrentUser first. If it is non-null and ContainsKey("FBName"), I use that value, and otherwise I fall back to CurrentUsername, so a fresh login without a stored name behaves as before. I could instead write CurrentUsername during the restored login, but the setting of that static is probably spread across the login flow. Reading the user at the one point that builds a challenge is narrower. I should still check elsewhere for other readers of CurrentUsername that have the same gap.

The existing restart test needs to model a real new process. Before loading the boot scene again, it should set CurrentUsername back to "Null" and clear ParseUser's private static currentSaved through reflection, so that the SDK reads the user from the device. Then it plays a postable run, flags it, and posts it with gems. It waits until a second "Challenge" row exists, and checks that the deserialized GoatChallenge in that row has Owner "Ann Goat".